Three data-entry problems in the Android app need the UI tests to cover them. On the trade-in edit screen, text such as "42,500" in the mileage box is not a valid number, and saving then fails badly when it should show a clear error and leave the user on the form. On the add-task and appointment screens, changing the date after a time has been picked quietly drops that time, even though the time field still shows it. The saved task or appointment should keep the picked time on the new date, and the dashboard lists should show that date and time.

The trade-in save path converts the mileage text with int.Parse when the box is not empty. A value like "42,500" makes that call throw before anything is saved, so the user gets a failure and no explanation. The fix I want in the screen is to check the text first. If it is non-empty and does not parse as an int, the screen shows an "Error" alert reading "Please enter a valid mileage" and returns false before the saving HUD appears. In the edit-trade-in test I type "42,500", tap doneContainer, expect the AlertDialog with that title and message, dismiss it with OK, and only then type "42500". The test already checks that the saved value shows in lblMileage.

For tasks and appointments, OnDateSet assigns e.Date to the stored value, so the midnight date replaces any time picked earlier. tvTime keeps showing the old time, which hides the loss. I will keep the time-of-day from dtTime whenever it has a value and add it to the new date. The other option is to make the user pick the time again after every date change. That is exactly the trap the current comments describe, so I am not choosing it.

The tests need to pin the order: pick a date, then a time, then change the date. For the task I set 2027-01-15, pick a time, then set 2027-01-16. I read tvTime from that last screen dump, because the picker's default time is not fixed. Then I expect customerDetailsTaskTime to be 2027-01-16's short date plus that time. For the appointment I first pick 2027-01-19 and then change to 2027-01-20, so the date change really happens after the time. I also check that the new row's text_appointmentDatetime and text_appointmentTime follow its subject in that order.

The appointment check depends on the dashboard showing the start time as local time. The adapter comment will state that the loads have already converted it, which still needs verifying in the load code. The expected strings use ToShortDateString, so they follow the test culture the same way the app does. The adapter should also clear the date and time fields when there is no start time, so a recycled row never shows another appointment's values.